The bank transaction handler writes the full callback query string, including the card number, BSB and account number, to the message log. Those values should no longer be logged. Separately, an EDITCRN callback should not update the stored payment method when the NAB processing was unsuccessful.

Right now `PageManager.GetQueryString()` goes straight into `SystemManager.InsertMessage("ProcessBankTransactionDetails", ...)`. So `pan`, `bsb` and `accountNumber` end up in the log as plain text. I'll parse the string with `HttpUtility.ParseQueryString`, remove those three keys and log what is left. I won't mask them with a regex, because parsing deals with encoding and key order. The later reads, such as `GetQueryStringValue("pan")`, still read the original query, so processing is unaffected. Points to check: whether `GetQueryString()` returns a leading '?', and whether the logged text is now re-encoded differently. Key matching in the parsed collection is probably case-insensitive, but I should confirm that.

The `EDITCRN` branch goes ahead with the DPM card or account update whatever `IsNABProcessingSuccessFlag` says. It should return false early when the flag is unset, so a failed callback does not overwrite stored details.

Tests should cover three things:
- The logged message has no `pan`, `bsb` or `accountNumber`, and the other parameters are still there.
- `EDITCRN` with a failed NAB result returns false and makes no update.
- A successful `EDITCRN` behaves as before.